When a code's signal moves away from its holding and a difference order is sent but left working, and the signal then comes back to equal the holding, that working order stays live. If it fills later, it opens a position nobody asked for. When trading is on and the code has a non-simulated group, any signal change should first cancel the code's working orders. A new order should go out only if signal and holding still differ.

Right now `SetSignalOrder` exits as soon as `AccDR("訊號") = AccDR("庫存")`, before it checks the trading button or the live groups. So when the Adviser sets the signal back to the holding, `SetCloseCurrentOrderNO("補單", Code)` never runs. The order sent for the earlier signal stays at the broker. The equality check is simply in the wrong place, because it guards the cancel as well as the new order.

I'll move the equality check to after the cancel. The first check now only exits on a missing `AccDR`. The trading-off and simulated-only paths still exit without cancelling, as before. Their log messages should only fire when the values actually differ, so returning to the holding doesn't log a misleading "不送委託單". After `SetCloseCurrentOrderNO` runs, if the signal equals the holding, I exit before `SetAddOrderNO` and `SetSendBorkerOrder_OP`. I could instead cancel only on equality and keep the early exit. But the cancel already runs unconditionally before a resend, so putting the equality check after it keeps one path. A call where nothing changed and nothing is working probably just cancels nothing, but that's worth a glance in `SetCloseCurrentOrderNO`. The summary comment needs updating too.

The test in `OrderTests` should pin down the new sequence. With zero-volume quotes, signal 6 leaves one working order, and then signal 5, which is back to the holding, sends no new order. Once volume returns, the working order is in 刪單 and the card's AccQty still reads 5.